The EPOI points (the enemy route points on race courses) and the MEPO points (enemy routes on mission and battle maps) have the same 0x18-byte layout. Right now each section has its own copy of the five fields and of the read and write code. Any fix or newly identified field, such as one of the unknown values, has to be made twice and the two copies can drift apart. I want one shared definition of this point layout that both sections use, so the format is described once. Reading and writing must produce exactly the same bytes as now.

Today Epoi.EpoiEntry and Mepo.MepoEntry each derive from NkmEntry and implement IRoutePoint. Each declares Position, PointSize, Drifting, Unknown1 and Unknown2, and each has its own Read and Write methods. Those methods handle an fx32 vector, an fx32 size, two s16 values and a u32, in the same order. The two classes match character for character apart from their names. The only cause of the duplication is that the layout was written once per section.

I'll move the fields and serialization into an abstract base class, EnemyRoutePointEntry, which derives from NkmEntry and implements IRoutePoint. EpoiEntry and MepoEntry both become empty subclasses of it. I keep the nested types rather than collapsing them into one concrete class, because NkmSection<T> is keyed on the entry type. Callers probably refer to Epoi.EpoiEntry and Mepo.MepoEntry by name, and code such as the Ipoi conversion in Epoi constructs or iterates over those specific types. Distinct types also leave room for a section-specific field later. I place the base class in the Epoi file, since EPOI is the primary form, and change the MEPO doc comment to say it is laid out as an EPOI point. The Mepo file then no longer needs the LibFoundation.Math import for Vector3, so that import goes. EndianBinaryIO is still used there for the base's method signatures, or at least that needs a quick check.

Making the base abstract stops anyone from instantiating a bare route point. Read and Write stay protected overrides, so the access level does not change. Anything that reflects over entry properties, such as an editor property grid or a serializer, should now see inherited properties. That probably works, but it is worth a look. A test should round-trip a 0x18-byte EPOI entry and a MEPO entry with distinct values in each field, including negative Drifting and a high-bit Unknown2. It should assert that the bytes match exactly and that every property reads back unchanged.